The loops that clear the allies list and the add list in the Alliance panel name their loop variable `transform` and `transform3`. The first shadows the MonoBehaviour's own `transform` property, and the second is a meaningless numbered name. This makes the cleanup code hard to read and easy to misuse. Both loops should use a clear name for the row being despawned, with behaviour left exactly as it is.

Each of the two while loops keeps going while alliesList_Transform or addList_Transform still has children. Inside, a foreach walks the children. Each row is reparented under spawner_Transform, its "Profile" child is looked up, and the row is despawned through the "CardSpawner" pool. The profile's texture is destroyed only if it is non-null and is not Manager.Original_Texture. In the allies loop, the iteration variable is called `transform`, which hides the component's inherited `transform` inside the body. Anyone editing that block who means the Alliance object's own transform would silently get the row instead. The add loop uses `transform3`, which suggests missing siblings and says nothing about what it holds.

I'll rename both to `row`, which matches the existing comment's wording ("The row is moved under the spawner"). Reusing the same name in both loops is fine because each foreach scopes its own variable. Every use inside each body has to change together: the parent assignment, the FindChild call and the Despawn argument. No other behaviour changes. The reparent-then-despawn order, the texture check and the outer while stay the same, so the enumeration caveat in the comment still holds. A test only needs to confirm that both lists still end up empty after cleanup, and that per-avatar textures are destroyed while the shared default texture survives.